Several fields in the game scripts have single-letter names (`d` for the leaderboard button, `e` for the zombie materials, `c` for the final distance). Nobody can tell what they hold. I want them renamed to descriptive names so the code and tests read clearly. Behaviour must stay exactly the same.

Today `gamecenter_botton` keeps its leaderboard button in a field called `d`. The scene builder creates that button as a GameObject also named "d". The rule tests find it with `Run.find("d")` and tap it with "tap d". `zombie_mat` keeps its material array in `e`, and `final_score` keeps the computed distance in `c`. The names carry no meaning, so readers have to trace every use to learn what each one holds. I am renaming them to `botton_gamecenter`, `mat` and `final_dis_zhi`. The odd spelling "botton" already appears in the class name `gamecenter_botton`, so I am following it rather than introducing a second spelling.

The GameObject name is part of the change, not just the field. Tests look up objects by name, so the scene builder must name the button "botton_gamecenter". Every `find` or `tap` that uses "d" must change with it. That covers this test file and probably the job tests as well. I also need to update the comment in `final_score` that mentions `c`.

There should be no change in behaviour. The existing tests are enough: the button stays hidden while Game Center is unavailable, and tapping it shows "sign in" before sign-in and opens the leaderboard after. No new assertions are needed.